The POS page starts with a blank placeholder status message instead of having no status at all. It should also decide public mode directly from whether a public workspace context is loaded. Both should stay consistent with the owner POS layout.

Right now `_status` starts out as a `StatusMsg` with empty text and `false`. So "no message" and "a message" are both real objects, and anything that renders it probably has to test for empty text. I'll make it a nullable `StatusMsg?` that stays null until something sets it. Then null plainly means nothing to show. Every place that reads `_status` in the component and its markup still needs a look, to add null handling so an unset status doesn't throw. The setters can stay as they are.

Public mode really just means `Market` (the `PublicWorkspaceContext`) has been loaded. So I'll give the page its own `IsPublicMode => Market is not null`, and `OwnerPosLayout` gets the same one-liner. I prefer this to routing through a shared helper for one null check, because it keeps the condition next to the field it depends on. The file then probably no longer needs the `Dorderex.App.Helpers` import, so I'll drop it and let the build confirm nothing else used it. A test should render the page once with a public context and once without. It should check that `IsPublicMode` follows `Market`, and that no status appears until an action sets one.